Destroying the practice turret in the Training scene only makes it disappear, so training never ends. The player should get the final completion tip and the mission hands should clear. The training should then be saved as played and the player sent back to the lobby. From there, entering the first building should start an offline Melee battle.

Today TrainingTurret.Dead just destroys the turret's game object, so nothing marks the last mission as complete. I plan to have Dead show text 42 as a tip, call ClealMissionComplete on the TrainingUIController and hide the turret. It then waits 3 s, as the first mission does, and calls EndTraining. EndTraining sets IsTraining to 1, saves the user data, and returns through the settings panel's SetPanel.Return. Reusing Return gives the same lobby transition as the player's own Return button, so I don't build a second path. That needs a setPanel field on TrainingUIController. TrainingTurret has to derive from MonoBehaviourBase to get ShowTips.

The side effect is that any training test that kills the turret now leaves the scene. The ability tests should therefore destroy the turret up front. The new battle test fires at the turret. At 1.5 s it should see tip 42 with no active hands. After 5 s more it should be in Main, with IsTraining saved as 1 after a PlayerPrefs reload. Moving the character onto Building1 should then reach Melee with ObteZowork.OffLine set.